When two RCS jets share one command, such as a yaw hold with a little roll, their duties are close but not equal: say 0.43 and 0.42, or 0.41 and 0.39. In that case the pulser often opens one valve on a pass and leaves its partner shut until a later pass, when the partner's own balance finally reaches its minimum pulse. Because the jets fire apart, they add an unwanted torque. In BOOSTBACK's glide this rolls the stack. The valves of one command should open on the same pass and deliver nearly equal on-time.

PlanDuty turns each valve's duty into an end time. The balance is the carried owed amount, clamped, plus duty × horizon. If a valve is open and the balance is positive, it stays open. If a valve is closed, it opens only when the balance reaches that valve's minimum pulse; otherwise it shuts at nowS. Each valve is decided on its own. So when one jet of a pair crosses its minimum and the other falls just short, the short one waits and fires a pass later. That frame-apart pulsing is what rolls the stack.

I want to add a second sweep after the main loop. It runs only when at least one valve was scheduled this pass. In that sweep, a closed valve with nonzero duty in force gets opened at exactly its minimum pulse, provided its balance is positive and at least half of that minimum. This follows the way SizeSet already raises a set's shares, so the rule fits existing practice. I prefer it to lowering each valve's own threshold, because a valve firing alone should still wait for its full minimum. With a minimum of 0.04, a balance of 0.039 opens beside its partner, while 0.019 stays shut. The extra on-time it receives is charged through the owed balance as usual. I still need to check that Elapse settles that overdraw, and that the carry clamp, which allows ±max(carryCapS, minimum pulse), can hold it. The pass's return count has to include these extra openings, and the doc comment has to describe the new rule.

The test should step Elapse and PlanDuty over several passes with duties such as 0.41 and 0.39 and a 0.04 minimum. It should assert that both valves are open or both are closed on every pass. It should also check that the ratio of their accumulated on-times stays close to the ratio of their duties, somewhere between 0.9 and 1.0.